The test for editing a module's permission types in the security screen does not exercise the grid the way a user does. Because Mono's data-bound grid breaks when a row is typed into the new-row placeholder, or when the Delete key is used on a bound row, the test writes straight into the grid's DataTable. That means the path users take, typing a new type and deleting one with the Delete key, is never checked. The test should type the new type and delete it through the grid itself, so that a real break there shows up.

At present the test opens module SIO8Permisos and sees three types. It then adds "13 / Reimprimir Vales" by calling Rows.Add on the grid's DataSource cast to DataTable, and clears CurrentCell. Later it removes that row with Rows(3).Delete() on the same table. The comment gives the reason: on Mono, typing into the new row or pressing Delete on a bound row corrupts the grid's current cell. So the test proves the save path but skips the grid's own editing path. The form now fills DataGridView1 unbound in MuestraTiposPermisos, with columns ID and DESCRIPCION and one row per type, and Limpiar4 clears Rows instead of unsetting DataSource. Once that is in place, the cast to DataTable no longer works, because there is no DataSource, and the reason for the workaround is gone.

I want the test to type the row the way a keyboard would. I set CurrentCell to the first cell of NewRowIndex. Then, for each of "13" and "Reimprimir Vales", I call BeginEdit(True), set EditingControl.Text, and send Tab. I have no public way to send a key that goes through the grid's key handling, so I call the non-public ProcessTabKey by reflection, just as the later read-only test already does with ProcessDeleteKey. That reflection call now appears three times, so I put it in a small shared helper, Tecla(dg, metodo, tecla), and the existing read-only check uses it too. I choose this over SendKeys or real focus because the tests run without a visible window. Calling the grid's own processing method keeps it as close to the user's path as possible.

For the deletion, I set CurrentCell on row 3, select it, and send ProcessDeleteKey. The grid should then count three non-new rows, and saving should send only those. Edge cases: the second Tab leaves the new row, which should commit it and open a fresh placeholder. The count must therefore keep excluding IsNewRow. After saving, txtModuloConfig is cleared, so the test re-enters the module to reload. Row 3 must then hold "Reimprimir Vales", which proves the typed values reached the saved data.

Whatever the save routine does to read the grid probably also needs a look. It must take its data from the unbound rows, skip the placeholder, and send the remaining rows after a deletion. The test should pin down the saved message "Datos Guardados Correctamente", the reloaded description, and the count after the Delete key. The read-only check should also still refuse Delete when AllowUserToDeleteRows is false.